The per-call options on the record accessors, the borehole flag set with WithBorehole and the cancellation token, are supposed to apply to one call only. Today they leak into the next call whenever a method throws, is cancelled, or takes a path that skips the reset, such as UpdateRecordAsync without a token. The list-add methods also behave differently from single adds. They insert attached navigation objects, and they return unset Ids when given a lazy sequence. Options should reset however a public method ends, and list adds should match single adds.

Right now every public method on the geophysical record accessor calls ResetQueryParams by hand. It does so before throwing on a null argument, and again on the normal return path. In the async queries the reset comes after the awaited ToListAsync or FirstOrDefaultAsync. If the query throws or the token cancels, that line never runs, and the borehole flag and AsyncToken stay set on the accessor for whoever calls it next. UpdateRecordAsync is worse. When IsTokenNone is true it saves and never resets at all. The same pattern holds in the grouting and photo accessors, so the cause is shared. The reset is tied to reaching one particular line rather than to leaving the method.

The obvious local fix is a try/finally in every method, but that means about a dozen near-identical blocks per accessor. Another option is to move the reset before the await. That would drop the options while the query still needs them, because LoadQueryParams has already read them but the token must stay live. Instead I'll add a small disposable to the shared base, Accessor<TAccessor, TModel>. It is a protected ResetOnExit that returns an object whose Dispose calls ResetQueryParams. Each public method opens with "using var reset = ResetOnExit();". In an async method the dispose runs only when the method body completes, including after a faulted or cancelled await, so the options stay in force during the query and are cleared afterwards on every path. I'll leave the existing explicit ResetQueryParams calls in place. A second reset is redundant rather than harmful, at least for the token, which just becomes CancellationToken.None. I still need to confirm that the borehole part of ResetQueryParams is idempotent too. The comments that describe the skipped reset become wrong and need rewording.

One edge case needs a look. If any public method calls another public method on the same accessor, the inner dispose would clear the options before the outer one has finished using them. I should check that nothing chains calls that way.

While in AddRecordList and AddRecordListAsync, I'll fix the other two mismatches with the single-record path. AddRecord calls ClearRelatedProperties so that only the record itself is inserted. The list variants skip it, so attached navigation objects get added along with the records. I'll clear them per record before AddRange or AddRangeAsync. Also, the Ids are read by enumerating the input a second time. With an unmaterialised Select, that produces fresh objects that were never saved, and their Ids are default. Materialising the input once with ToList at the top and reusing that list fixes it. The copy holds the same object references the caller passed, so a caller handing in a List still sees Ids set on its own objects.

The grouting and photo accessors need the same treatment, and probably any other accessors deriving from the same base. They have the same reset gaps and the same list-add differences. The grouting version clears inside its existing per-record loop. Its duplicate-section check only looks at rows already in the database, and that stays as it is.

Tests should pin down several things. After a GetRecordsAsync that throws, or one whose token is cancelled, the next call runs with no token and no borehole flag. UpdateRecordAsync without a token leaves the options cleared. AddRecordList fed a deferred Select returns nonzero Ids that match the inserted rows. A record carrying a navigation object is inserted without that related row being added.